None of the games in the list can be played through in the test harness yet, so their scoring is unchecked and has bugs. The counting game writes a report line after every answer instead of once at the end. Some scores fall between the star thresholds: in one game six right answers show no stars and play no sound, and in another a score of two does the same. Each game should write exactly one report line with its final totals, and every score should show the right stars and play the right clip.

Today the shared test base Partida has only Jugar and Informe. Informe taps "informe" and reads Ana.txt from Application.persistentDataPath. The per-game tests I am about to write all need the same steps: enter as Ana, open a game, finish it, return, and check the report and the result screen. So these belong here once. Entrar writes Ana, taps comenzar, and counts the report lines before tapping the game. Linea taps volver and asserts that exactly one new line appears, using Assert.Single on the lines after that count, and that it matches the padded "|Juego: … |cantidad de aciertos: … |cantidad de incorrectos: …" layout. That Single check is what catches the per-answer saving in ActividadContador, which I am also moving inside the end-of-game branch.

For stars I count the lines of anfitrion.Pantalla() that start with "estrellaN: ". This probably relies on Pantalla listing only enabled images, which I still need to confirm. The clip check looks for "[sonido] " plus the clip name in the captured output. The empty entry at index 0 would match any sound, so a no-star case should pass conSonido false. Botones picks active, enabled buttons by name prefix and by whether their sprite name starts with given letters. That lets a test answer right or wrong on purpose without knowing the random layout.

Beyond this file, Anfitrion needs a scene builder for each game. DTN's middle band has to run up to 6, and MatrizAleatorios's bands have to cover 2 and 4. The tests should pin the boundary scores, such as six in DTN giving two stars and two in MatrizAleatorios giving one.